The booking requirement page is close to unusable. The collect and return radio buttons have no text, so a guest cannot tell self pickup from car delivery, or self return from delivery. Tapping either row in a pair calls the same command with nothing to say which row was tapped. The page has no section headings. The 50 km travel package row is missing its package count and its increase button. There is no 100 km package and no way to continue. The page should be fully labelled and localised, each tap should select the row tapped, and the guest should be able to move on.

Right now the constructor calls InitializeComponent and then sets Content to a ScrollView wrapping BuildRequirementLayout. The comment there admits that whatever InitializeComponent builds is thrown away. BuildRequirementLayout creates the four radio buttons through CreateBoundRadioButton, which only binds IsChecked, so each button renders with no content. CreateOption wraps each button in a Grid with a TapGestureRecognizer bound to a command path but given no parameter. Both collect rows bind SelectCollectMethodCommand, and both return rows bind SelectReturnMethodCommand. The km50 row stops after its minus button, and the layout ends at km50Row.

The selection bug comes from that missing parameter. With no argument, the command can only guess the new choice from the page model's current flags, in effect toggling. Tapping the row that is already selected can therefore flip the choice the wrong way. The blank buttons and missing package controls are simply unfinished layout.

I will pass a parameter through CreateOption and keep the one shared command per pair. The other obvious route is separate commands per row, but that means more page model surface, while the existing comments already describe one shared command per pair. Each collect and return row gets "self" or "delivery", and I will note in the comment that the command treats "self" as self pickup and anything else as delivery. CreateBoundRadioButton takes a text argument set as Content. The strings come from AppResources, which means adding a using for LorbeTra.Mobile.Resources.Language: SelfPickup, CarDelivery, SelfReturn, CarCollectMethod, CarReturnMethod, TravelPackage and Continue. Those resource keys need to exist in the resource files. I will also add heading labels for the collect, return and travel package sections.

For the travel packages, I will finish the km50 row with a Km50FuelPackage label and a plus button bound to Add50KmCommand. I will add a km100 row built the same way, using KM100Total, KM100Price, Minus100KmCommand, Km100FuelPackage and Add100KmCommand. A Continue button bound to ContinueCommand goes last. Every binding is a nameof on BookingRequirementPageModel, so any of these members missing from the page model fails at compile time rather than silently. The page model still needs a look, though: SelectCollectMethodCommand and SelectReturnMethodCommand must read the new parameter.

I am also dropping the InitializeComponent call, since its output is discarded anyway. The partial class file now declares pickupRB, deliveryRB, selfReturn, returnDeliveryRB, PickupAddressField and ReturnAddressField itself. The class keeps its XamlCompilation attribute, so I need to confirm that no markup still declares those names, or the partial class will have duplicates. Similar pages are moving toward code-built layouts, so this is probably the direction for this page too. The fields must still be assigned before anything reads them after construction.

Edge cases: the radio buttons sit inside the tapped Grid, so a tap on the button itself might be handled by the RadioButton rather than the gesture recognizer. I need to check that both paths end in the same state. IsChecked uses the default binding mode, so the page model must still keep each pair exclusive. The address fields stay visible only while their delivery flag is true.

A test should drive the page model directly. Running the collect command with "self" should leave IsSelfCollect true and IsPickupDeliveryEnabled false, and running it with "delivery" should do the reverse, both from either starting state. Running it twice with the same parameter must not toggle. The return command should behave the same way with IsSelfReturn and IsReturnDeliveryEnabled. A light layout test can check that every radio button has non-empty content.